The generic base class that the shop, quest, gold, main-menu and exit-offer overlays build on is called BaseGameBundleOverlay, and the name reads poorly next to the other overlay base, BaseOverlay. It should be renamed to BaseBundledOverlay across the project, and every subclass and every caller that reaches an overlay through its Instance should use the new name. Nothing may change at runtime. The booster shop, briefcase, quest and menu redirects must open, close and enable buttons exactly as they do now, and the project has to build without stale references.

In this file the booster shop reaches the shop overlay through BaseGameBundleOverlay<ShopOverlay>.Instance. BuyExpBooster, BuyDropBooster and BuyDiamondBooster each set their flag and tempDays, then call XPButtonInteractble, DropButtonInteractble or DiamondButtonInteractble with false. The failure handler checks each flag in turn, logs the failure, calls the matching method with true and clears the flag. None of that logic is a problem. The only need is that the base type is being renamed, so these six references have to follow it.

I'm renaming every use in one pass rather than keeping the old name as a thin subclass or alias of the new one. A shim would leave two names for one singleton base. It would also raise the question of whether Instance still resolves to the same object depending on which name a caller uses and which one the overlay derives from. A clean rename avoids both. It is mechanical: subclass declarations such as ExitOfferOverlay change, and call sites in IAPItem, WelcomeOverlay, MansionRoomPanel, MansionRoomMaterialItem and the other files that use the name change with them. BaseOverlay, which WelcomeOverlay derives from, is a separate base and stays as it is.

The base class file probably needs renaming to match as well. Scene and prefab references to the overlay subclasses should still hold because those subclass scripts keep their own names, but that is worth a check. Afterwards a project-wide search should find no remaining BaseGameBundleOverlay. For testing, the build has to compile, and a booster purchase should still disable the right button on buy. A failed purchase should re-enable only that button and reset its flag, and a success should leave it disabled.